The login-related methods of the AppController partial class are scattered. SetLoggedInUser sits in a file that otherwise handles things like push-token updates, apart from the other login entry points. Maintainers want the login flow gathered in one place so it is easier to find and review. SetLoggedInUser must keep its behaviour and its public signature.

SetLoggedInUser loads the existing user for appID and cred.UserID and stores it in loggedInUser. It marks the user IsLoggedIn and IsRetained and saves it. Then, on the main thread, it walks AppTabPage's children, casts each to AppChildPage and asks every WebFormView parent with dynamic content to update. If IsLoggedIn(false) holds, it identifies the session as "{appID}_{LoginID}" for analytics. Nothing is wrong with that logic. The problem is only where it lives: the file also holds UpdatePushToken, while LoginFromConnector is being moved into the partial that builds the task page. SetLoggedInUser belongs next to it.

Because AppController is partial, I can move the method body unchanged into that other file with no edits to callers. The main thing to check is that the target file has every using it needs: Xamarin.Forms for Device, plus whatever namespaces hold WebViewCredentialsDO, AppChildPage, WebFormView and InsightsFacade. A test would just confirm that SetLoggedInUser still saves the user with both flags set and still triggers dynamic updates.